The AWS deploy editor window no longer compiles against the current settings and server-profile APIs. Profile verification and saving user settings both call signatures that have changed elsewhere. The window needs to build again, verify the chosen profile, and persist settings changes as it did before.

Right now the window verifies a profile by passing a single string to LorvibexServerProfiles.RefreshProfiles. It persists edited user settings by calling LORVIBEXUserSettings.Write whenever nextUserSettings differs from curUserSettings. The settings class now reads through ReadUserSettings. The stack manager already saves through WriteUserSettings in place of Save, so Write is probably gone and I should use the same name here. RefreshProfiles appears to take a collection of profiles now. I wrap the single profile in a one-element array and do not add an overload, so the profiles API stays as it is.

The behaviour around these calls does not change. _lastVerifiedProfile is still set before the await, so OnGUI does not start a second verification of the same profile while one runs, and the finally block still runs. A test should check that changing a setting persists it exactly once through WriteUserSettings. It should also check that selecting a profile calls RefreshProfiles with only that profile and does not start a second verification.